Colours in the game's console drawing are passed as bare numbers such as 0, 15 or 4. That makes every call hard to read and easy to get wrong. The calls should use named colours instead, so that anyone reading the drawing code can tell which colour each one means, with no change to how the game looks.

In this file, the command prompt draws its input line with panelline(51, 22, 15, "/", 29). The help screen calls TextColor(0) before writing the command and cheat lists. Both values are raw palette indices, and the reader has to remember that 15 is white and 0 is black. The same habit runs through the rest of the project: panels, map blocks, the home and shop screens, police, villagers and the dollar marker all pass numbers. So I am replacing them across all of those places together, not just here.

The replacement must map each index exactly: 0 to Black, 15 to White, and likewise 1 Blue, 4 Red, 5 Magenta, 6 Brown, 7 LightGray, 8 DarkGray, 12 LightRed. That way the output stays identical. I am using the CRT named constants and not project-local aliases, so the names match what TextColor itself expects. In this file they are used unqualified, which probably depends on a static import of CRT that still needs checking. A check should confirm that the prompt line still draws white and the help text black.